Every time a chat line's text changes, its emoticon and link children are destroyed and new copies are made from the prefab. This churns objects on busy chat. Worse, because Unity destroys objects only later, the old children still sit under the parent for the rest of the frame. Only the current emoticons and links should show, and cleared ones should be reused rather than recreated.

Today CleanChildObject calls Object.Destroy on each child whose name starts with the prefix. GetGameObject always instantiates the prefab under the parent and names it prefix plus its instance ID. Destroy is deferred, so code that walks the parent's children in the same frame still finds the stale ones. Each text change also costs a full set of instantiations. I'll make cleaning just SetActive(false). GetGameObject will first look for a child that is inactive (activeSelf) and whose name starts with the prefix, reactivate it, and fall back to Instantiate only when none is free. Either way the object is named exactly the prefix. The instance ID no longer helps, because objects are reused. A full pool class would be more than this needs, since the parent's own children already serve as the pool.

There are edge cases. A reused object keeps its old sprite, position and listeners, so the callers, probably in RichText, must set all of that again each time and avoid piling up duplicate onClick handlers. Names are no longer unique, so any lookup of these children by exact name still needs a look. A test should set chat text, then clear it, and check that no active prefixed children remain. It should also check that setting the text again reuses the hidden child instead of growing the child count.